The Google Analytics provider's connection string breaks when a user name or password contains a ';' or other special character, because the values go in unescaped and the string splits. Credentials with such characters should survive intact, so users with complex passwords can connect.

Right now CreateConnectionString formats "User={0};Password={1};Offline=false;" straight from username and password. Nothing is quoted, so a ';' in the password ends that value early and leaves a stray fragment as a bogus key. A '=' or quote character probably causes trouble too. The doc comment even admits this. The securityToken and url parameters are ignored, and that stays the same.

I'll build the string with DbConnectionStringBuilder from System.Data.Common. It quotes values only when they need it and escapes embedded quotes, so I don't have to write my own escaping, which would be easy to get wrong. Plain values should come out unquoted, though the exact separators and trailing-';' formatting may differ slightly from today's output. I still need to check that the CData provider reads quoted values the standard way. I'll also update the summary comment. A test should build a string from a password containing ';' and a quote, parse it back with DbConnectionStringBuilder, and assert that User, Password and Offline round-trip exactly.